On Mono, the saved-query list on the patient condition search screen does not show the query descriptions correctly. Picking a query by its key therefore does not work, so a search cannot run. The list needs to show each query's description and carry its key as the selected value. Users can then pick a saved query, run the search, and open a patient from the results.

Right now lstSearchCriteria is bound to lNewSearchCriteria.DefaultViewManager. DisplayMember is "PATIENT_SEARCH_CRITERIA.DESCRIPTION" and ValueMember is "PATIENT_SEARCH_CRITERIA.PATIENT_SEARCH_CRITERIA_KEY". That dotted "TABLE.COLUMN" path through a DataViewManager is the problem. Mono's list controls do not follow it, so the description and the key never resolve. As a result, SelectedValue cannot select a query, and btnSearch has no criteria key to work with.

I could try to make the binding manager path work, but the fix is simpler. I'll bind straight to the PATIENT_SEARCH_CRITERIA table's DefaultView with plain column names. That binding means the same thing on .NET, so there it should behave as before. The existing comment about "TABLE.COLUMN" needs rewording so it explains the new binding. Any other code that reads lstSearchCriteria's bound items still needs a check. Those items were probably DataRowView before as well.

The QA test should set SelectedValue to a known query key (9001m) and click Search. It should then wait for lstResults to list exactly the expected patient (P0003). Finally, a double-click should open the EditPatient form.